The test harness cannot start the stub phone in a particular locale, so a culture-dependent bug is out of reach: the health questionnaire's date lookup on a Russian phone fails to find earlier answers. Tests need to choose the phone's locale and otherwise keep a predictable English default.

Right now Start writes the optional deviceID preference and builds the stub device with Manufacturer, Model and TimeZone. It has no way to say which culture the phone runs in. Login passes only the user and time zone through. The questionnaire page formats DpDate with "dd-MMM-yy" under the current culture. Under a culture like ru-RU the month abbreviation differs, so the lookup probably misses, and no test can show this. I'll add a locale parameter to Start, set it on the device settings, and thread it through Login.

I'm defaulting it to "en-US" instead of null. That makes every existing test run under a fixed, known culture rather than whatever the host machine uses, and it keeps current callers unchanged. A test should log in with locale "ru-RU", save a questionnaire, then select a date three days back and check that the saved comment appears. The page fix, which formats the date with the invariant culture, goes alongside this.